Switching a RET unit from the remote RET541R variant to RET543 ends up as the wrong type. The old remote hardware number (233) gets read as RET543R. The type change should land on RET543's own hardware number and order number, for example hardware 240 and order number RET543AC240AAAA.

When IEDType changes, the handler builds the new order number and writes it to the Dso through SetPropertyValue("OrderNumber", …) right away. Only then does it move HardwareNumber into the new type's range. For that short moment the stored order number has the new type letters but the old hardware digits. The type is derived from those digits together, so 233 with RET543 names RET543R. The later hardware fix then works from a wrong starting point. The old comment even states this order as intended.

My fix is to keep the computed value in OrderNumber first and run the hardware adjustment. A hardware change probably rewrites OrderNumber with its own digits. After that I write OrderNumber to the Dso once, at the end of the branch. Putting the write after the adjustment's try/catch means it still happens if parsing or adjusting throws. The existing test flow should then go from RET541R to RET543 and check that the hardware number is 240 and the order number is "RET543AC240AAAA".